When a hint puts a cat to sleep, the sleeping cat the nightcap flies to does not end up where the cat stood before. It appears shifted instead of on its tile. The sleeping cat should stay exactly at the board position the awake cat had.

The nightcap tween builds its path from the `NightcapPath` points. It then adjusts the target position `pos` in place: it adds 70 to y and sets z to the depth of the path's first point, and appends that point as the path's end. Probably `pos` is used again later in the same routine, most likely to place the sleeping cat that replaces the original one after it goes back to the pool. That would place the cat 70 units too high and at the path's depth instead of its own. The fix is to copy `pos` into a separate end point and change only the copy. Then the path still ends 70 units above the target, but `pos` stays as it was. I should check the rest of the method for other reads of `pos` that may have relied on the changed value.

In the level 2 hint test, I capture the transform of the cat at (1, 1) on `MapLayer.Top` and its position before clicking Hint. After the message click, I assert that it is now a `FixedCatController` and that its position equals the captured one. This pins down that the cat the nightcap flew to is put back exactly where it stood before it went to the pool.